The image-processing graph code cannot run on Linux yet. Its native imports for C++ delete and for releasing and freeing OpenCV matrices name no library or entry point. Several routines it already relies on are missing:
- building a processing node and a composite module,
- wiring an input to another node's output,
- tearing a node down,
- saving and loading a node's name,
- appending frames to a video file,
- adding and removing sub-modules,
- collecting a sub-module's used outputs.

The wanted outcome is that the graph builds, wires, saves, reloads and tears down its nodes correctly against libstdc++ and the OpenCV 4.6 core library.

Right now `delete` and `cv_Mat_release` carry only a `MethodImpl` marked `Unmanaged` and name no library. `cv_fastFree` has a `DllImport` whose library and entry point are both empty strings. None of these can bind on Linux. I am pointing them at libstdc++.so.6 and libopencv_core.so.406 by their mangled names. The sized delete and the new I need take an unsigned int size, which matches the 32-bit layout the node structs assume. I am adding a `new` import beside `delete`, because the composite module has to allocate its input proxy natively and the removal path frees nodes with `delete` at 700 bytes.

The file already calls routines that do not exist here. `VideoWriterProcess` calls `bkr`, for example. Other code probably expects the rest: node and module constructors, input wiring, teardown and name streaming. The native objects are only sized blobs, 700 bytes for a node and 840 for a module. So I keep reading fields at fixed byte offsets, as the existing accessors do, rather than giving the structs real fields. That would mean redoing every accessor.

The node constructor zeroes all 700 bytes and stores the input and output counts at 252 and 256. If there is a parameter form, it keeps the form through a `GCHandle` at 244 and sets the flag at 248. Teardown only frees that handle when the flag is set, so a node built without a form never frees a garbage handle. Input wiring works on an 8-byte connection per input starting at 264. It releases the previously connected output if one is there, copies the new source, and adds a reference only when the new source is non-null. Clearing an input is therefore just passing an empty connection. Teardown releases every connected input and deletes every output.

For names, saving writes the C string at offset 4 as one line to a `TextWriter` held in the stream's first pointer. Loading reads a line from the matching `TextReader`, converts it and sets the name. Setting the name marks the node modified at 260, so I clear that byte afterwards; a node just loaded should not count as edited. The video writer step reads input 0's source. It returns if there is none or the output has no frame, and otherwise appends to the file named at offset 704, with backslashes replaced. `cv.VideoWriter.Append`, `replaceBackSlash` and the reference-count helpers probably exist elsewhere; I still need to check that.

The module constructor builds the base node without a form and allocates an input proxy at 700 whose input and output counts both equal the module's input count. It zeroes the child count at 828 and keeps a new `FormModuleCodeWin` through a handle at 836. That needs the form class and the struct-size declarations to exist. Adding a child stores it in the slots from 708 and refuses past 30. Removal ignores any index outside the current count, including -1 on an empty module. Otherwise it tears the child down, deletes it, shifts the rest down and marks the module modified. The connection collector first skips entries up to the first one with a null module. It then appends one connection per output whose reference count is above zero and returns how many it appended.

Tests should pin down the following:
- the offsets that the constructors write;
- the reference counts after rewiring an input, including to and from an empty source;
- a name round trip that leaves the modified flag clear;
- the 30-child cap;
- removal at -1, at the last index and in the middle;
- the collector appending after existing entries and counting only referenced outputs.